The dialog picks the acquisition-source label for a cock by switching on bare numbers 1, 2 and 3 for GainType. These meanings are undocumented and easy to get wrong. The cases should refer to named gain kinds (catch, mating, sign-in) so the mapping reads clearly and stays in step with the rest of the code.

Right now the switch on st_Cock.GainType in the dialog treats 1 as 蛋诞山, 2 as 繁育屋 and 3 as 签到. Any other value matches no case, so mCatchType keeps whatever text it had before. The integers carry no meaning at the call site. If the numbering changes elsewhere, this switch would silently show the wrong label.

I'll switch on named members of a GainType enum: Catch, Mating and SignIn. I'll cast each to int, because st_Cock.GainType is an integer field. Changing the field's own type would reach into the data model and other files, which is more than this change needs. The enum's values have to stay 1, 2 and 3 so the existing data still maps the same way. That needs checking where the enum is declared. The fall-through behaviour for unknown values stays as it is, and I'll reword the comment so it no longer names the numbers. A test should check that each of the three enum values produces its label and that an unknown value leaves the previous text alone.